Latitude, longitude, altitude and equalization from the Geiger CPM log files are misread on PCs whose regional settings use a comma as the decimal mark. Under such a locale a value like 48.1234 can come back as a much larger number, or fail to parse, so track positions and readings are wrong. The same file should load the same values regardless of the user's regional settings. Locales that use a dot decimal with their own digit grouping, such as 1'234.500, should keep working.

In the file-reading loop, each of these four fields has its commas stripped with SS.Replace(",", "") and is then read with Double.Parse(SS), which uses the current culture. The field text is evidently meant to be dot-decimal, since commas are thrown away before parsing. That matches the current culture only when its decimal separator is ".". Under a culture like de-DE, "." is the group separator, so "48.1234" is probably read as 481234 rather than rejected. Under other cultures it may simply throw and land in the catch.

The obvious fix is to pass CultureInfo.InvariantCulture everywhere. But a dot-decimal culture such as de-CH writes its N formats with an apostrophe as the group mark. Invariant parsing would reject "1'234.500", which the current code accepts today. So I pick the culture once, before the try. If CurrentCulture's NumberFormat.NumberDecimalSeparator is ".", I keep CurrentCulture so its own grouping still parses. Otherwise I fall back to InvariantCulture. All four Double.Parse calls then take that culture, which needs a using for System.Globalization.

Values written with a comma as the decimal mark are still broken by the comma stripping, and I'm not addressing that here. Tests should parse the same file under en-US, de-DE and de-CH. They should check that "48.1234" gives 48.1234 in every case and that "1'234.500" gives 1234.5 under de-CH.